The WExtents class builds the four corners of its rectangle in three places: drawing a closed polyline on a layer, computing the area via a temporary polyline, and drawing temporary red vectors in the editor. The corner variables are named minPt, maxPt, maxPt1, minPt1, and in the vector-drawing method mixPt and mixPt1. These names don't say which corner is which, and "mix" looks like a typo. Anyone reading or changing the vertex order has to decode each constructor call. Please make the corner names self-explanatory and consistent across all three methods, without changing any behaviour.

Each of the three methods builds four corners from MinPoint and MaxPoint in the same order. First is (MinPoint.X, MinPoint.Y), then (MaxPoint.X, MinPoint.Y), then (MaxPoint.X, MaxPoint.Y), then (MinPoint.X, MaxPoint.Y). The polyline method and the area method put them into a Point2dCollection in that order and close an AcPolyline. The vector method runs the corners through Transform from WCS to UCS and draws four red segments with DrawVector, ending back at the first corner.

The trouble is only in the names. "maxPt" holds a point whose Y is the minimum, which reads like a contradiction. "maxPt1" and "minPt1" only tell corners apart by a numeric suffix. In the vector method the prefix becomes "mixPt", which is either a slip or a third convention. The existing comment says the corners run counter-clockwise from the min corner, and someone checking that has to decode every constructor call. Names that give each corner's position make the comment easy to verify.

I'll name the corners by position: lowerLeft, lowerRight, upperRight, upperLeft. That fits the comment directly, since going counter-clockwise from lower-left gives exactly that sequence, so the collection initializer reads as the documented order. I considered pulling corner construction into a shared helper, since the same four points are built three times. The vector method works in Point3d after a coordinate transform, though, while the other two use Point2d, so a helper would need two variants or a conversion step. That is a larger change than the readability fix asked for, so I'll only rename and use the same four names in all three methods.

"Lower" and "upper" assume MinPoint really is the lower-left corner in WCS, which is what the extents class implies. In the vector method the points have been moved into UCS, so in a rotated UCS "lowerLeft" means the WCS lower-left corner seen from UCS, not the visual lower-left on screen. The comment in that method already says the extents are held in WCS, so I think the names are acceptable there. The early return when IsEmpty() holds in the polyline method is unchanged, so that method builds no corner for empty extents.

Nothing outside these local variables changes. No signatures, vertex order, transforms, colour or layer handling are touched, so callers are unaffected. The renames are local to each method, so no other file should need edits. Still, I'll search the file for any leftover references to the old names.

No new test is strictly needed, since behaviour stays the same. Anything that exists or gets written should check the behaviour the names now describe. The closed polyline should have vertices in the order lower-left, lower-right, upper-right, upper-left, so it winds counter-clockwise. The computed area should equal the width times the height of the extents. The four drawn vectors should form a closed loop back to the starting corner.